The comment above the shadow placement in the rotation branch reads like a bug report. It contrasts the angle-plus-90 test with CalculateShowSliderGrid's test on the angle itself. Readers may "fix" working code. The comment should instead explain why the offset is correct.

In the else branch, the shadow slide grid gets the photo's unswapped size when the right display's PhotoDisplayAngleTransform.Angle plus 90 is a multiple of 180. That size is Width and Height times m_OldScale, plus 1. The current comment only restates the condition and points out that CalculateShowSliderGrid tests the angle directly. It never says why this spot differs, so it looks like an inconsistency. As I read the calling path, this runs when a quarter turn starts, before the transform's angle moves. The shadow therefore has to match the angle the turn will end at, which is 90 further on. The +90 is deliberate, not a mismatch.

I am keeping the condition and the call unchanged and rewriting only the comment to state that timing. Aligning the test with CalculateShowSliderGrid would place the shadow for the start orientation, which is the wrong one. Because behaviour does not change, nothing else needs adjusting. A test could still pin down that a turn starting at 90 or at 270 yields the unswapped shadow dimensions.